The script host can tap, hold and press keys, but tap and hold deliver OnPress and OnClick through UICamera. Code that reads Input.touches directly never sees them, so whatever reacts to raw touches cannot be scripted. I want a `touch X Y` command that touches a point given in the 640x960 layout, measured from its top left, the way a device reports it: the touch begins on one frame and ends on the next. Layout coordinates keep scripts independent of window size. The usage line and the header comment should list the new command.

Today every input command goes around Input. `tap` resolves a path and calls UICamera.Notify with OnPress and then OnClick. `hold` does the same over time, and the loop calls Release once `heldFor` reaches HoldSeconds. `key` goes through EngineHost.PressKey. None of them fills Input.touches, so code that polls touches directly has no way to be driven from a script. EngineHost.SetTouches exists for this, so I can feed real UnityEngine.Touch values instead of sending messages.

The point should be given in layout coordinates, not screen pixels. Pixels depend on the window and on how the UI is scaled; the 640x960 layout does not. To convert, I shift x and y so they are relative to the layout centre, with y flipped because the layout counts down from the top. Then I pass that through `SceneBase._nguiTop.transform.TransformPoint` to get a world point, and the camera on `/UI_Root/Camera` turns it into a screen point with WorldToScreenPoint. Resolving the point through the path-based tap instead would miss the whole purpose, which is code that never hears from UICamera.

Timing matters. `Touch` sets a Began touch right away and keeps its position in a static nullable field. After the next RunFrame, the loop sets an Ended touch at the same position and clears the field. That way Began is visible for exactly one frame and Ended for the next, as on a device. The command returns 2, probably so that both frames run before the next command. I use fingerId 1 for both phases so the two touches pair up.

The argument is split on spaces and parsed with float.Parse, so a malformed or short argument will throw rather than print a message. That is acceptable for a scripting tool, but worth knowing. Whether SetTouches persists until the next call, and what should clear the Ended touch afterwards, still needs a look in EngineHost. A test should pin down three things: a touch at 320,480 lands at the camera's screen centre, the first frame shows only Began and the second only Ended at the same position, and the help text lists `touch X Y`.